In the Plus and Star power-up scripts, the local that holds a freshly spawned tip label is named after the power-up: `plus` in Plus and `star` in Star. Both hold the same thing, a `tip_positive` prefab instance whose TextMesh shows a label. The names make it look like the object is the power-up itself, which misleads anyone reading the code. It is also odd inside a class of the same name. The variable should be named for what it is, the same way in both classes. Behaviour must not change.

Each of the four methods involved spawns a tip label the same way. It instantiates `Prefabs/tip_positive` either 100 units toward the camera from `hitObj` or at a fixed spot (-20, -400, -300). It then sets the object's name and fills its TextMesh text using `Tip.SetLabel()`. In Plus these are the method that calls `JustSwapped` and `AddBomb`. In Star they are the letter-swap method and `AddStar`. The object is a tip every time, but the local is called `plus` or `star`. In the Plus class that name sits right next to `plusesLeft` and `plusCount`, so it reads as if it meant the power-up. That confusion is the only problem.

I'll rename the local to `tip` in all four places, which matches both the prefab and the `Tip` component it reads from. I considered longer names like `plusTip` or `tipLabel`. One short name shared by both classes is better because the two classes already mirror each other closely. The GameObject names stay exactly as they are: `tip_plusUsed`, `tip_plusadded`, `tip_istead` and `tip_staradded`. Other code might look these up by name, so changing them would be a behaviour change, which this task rules out.

Each variable is local to its method, so nothing outside these methods needs updating. In Star the label text calls `SetLabel()` twice and drops the last character with `Remove`. I'll carry that expression over untouched, changing only the receiver name. Since nothing observable changes, no new test is needed. A check would only confirm that spawned tips keep their names and label text.